The day-advance and month-end code tests the calendar result with bare numbers (1, 2, 16 and 8) to decide when week-end, month-end, year-end and bonus handling happen. This makes it hard to tell which event each check means, and easy to break if the calendar flags change. The save path is also hard-coded as "Save.bin", even though the game writes it through the XML serializer. The checks should read by event name, and the save file name should follow the shared game configuration.

Right now the next-day logic takes `rc` and checks `(rc & 1)` before running `WeekEndNpcThinking`, `(rc & 2)` before calling `MonthEnd(rc)`, and `(rc & 16)` before the year-end checkpoint. Inside `MonthEnd`, `(rc & 8)` together with `!this.IsPayLate` decides whether bonuses are paid. These numbers only carry meaning through the nearby comments. The project already has named flags in `GameDefines.Define.NextDayEvent` (`UpWeek`, `UpMonth`, `UpYear`, `SetIncome`), and the calendar that produces `rc` probably builds it from those flags. So I cast each flag to int and use it in place of the literal. That keeps the bitwise tests exactly as they are and leaves the nesting of week, then month, then year untouched.

Before relying on this, I need to confirm that the enum values really are 1, 2, 16 and 8. If any of them differ, week-end or bonus processing would silently fire on the wrong days. A test should advance across a week boundary, a month boundary, a year boundary and a bonus month, then check that each branch runs only when its flag is set. The save method builds its path with the literal "Save.bin", but it writes through `XNodeSelalizer`. I switch it to `GlobalConfiglation.SaveXmlFile` so the name comes from one place. The load path probably has to use the same constant, and that still needs a look. If the new name differs from "Save.bin", existing saves under the old name will no longer be found, so that case needs checking too.